A code-model refactor moves types between namespaces and changes how a `Code` is built, so this SDK file no longer compiles. In particular, the startup call that loads security 300033 on market USZA fails. The file should build against the reorganized core types without changing what it does at runtime.

Right now this file builds its default security with `(Code)"300033"`, which relies on an explicit string-to-`Code` conversion. The file also assumes `Code`, and probably `Security` and `Market`, can be resolved through its current usings. After the refactor, the types the file needs live in `Weldalio.Core`, and it is unclear whether the string conversion still exists. So I am switching to the constructor, `new Code("300033")`. That matches the call sites elsewhere, such as the one that now builds `new Code("")`. I am leaving `(Market)"USZA"` as it is, because those other sites keep the Market cast too. I am also adding `using Weldalio.Core` at the top of the file.

The `Run` call sits inside an empty catch. Because of that, a wrong code value or a bad conversion would fail silently instead of loudly. That makes a test worth having: it should check that the security passed to `Run` carries market USZA and code 300033, with the other arguments unchanged (0, 100, true, `Periods.day`, and an empty string). The other files in the refactor, with their new DataModel.Business and DataVisualization.Interface usings, still need a full build to confirm.